The solution tree and the connection browser tree each carry their own copy of the same drag-start logic: button check, minimum drag distance, finding the node under the mouse. The copies can drift apart. I want a single shared place for this logic, with both trees behaving exactly as they do today.

Right now tvSolution_PreviewMouseMove does all of the drag-start work itself. It returns unless the left button is pressed. It measures the movement from _dragStart against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance and returns unless one axis meets its threshold. Then it walks up from e.OriginalSource to the nearest TreeViewItem and takes that item's DataContext. tvConnections_PreviewMouseMove repeats these steps almost word for word. The plan is to move them into a static helper on Functions, next to FindVisualParent, that returns the node's data, or null if any step fails.

The helper returns a plain object, not a typed result. The callers filter differently: the solution tree casts to IPellalixBaseElement and skips folders, while the connections tree checks several types. Null already ends both handlers through their existing checks, so an early exit still aborts the drag. The connections file no longer uses Math and can drop using System. Functions then needs the Controls and Input usings. A test should pin down a few cases: null when the button is released, null below the drag distance on both axes, the node's data once one axis reaches its threshold, and null when the mouse is off a node.